The test suite is littered with references to an internal work breakdown. Comments start with "Job 14:", "Job 24 (asset):" and the like, some comments say nothing but "Job 7", and several test methods carry "Job_" or "Rules_" prefixes. Those numbers mean nothing to anyone who reads the tests now, and they make the names and comments noisier than they need to be. I want every test to describe itself only by what it checks, with no job numbers or planning labels left behind. Test behaviour must stay exactly as it is.

In this file, each test is introduced by a one-line comment, and a few run to two lines. Each one begins with a "Job N:" tag, and the three tests around the graph asset, the graph component and the event graph component add a parenthetical such as "(asset)" or "(component)". After the tag comes a sentence that actually describes the behaviour under test, for example that data is made once per element GUID, or that a ping tag locates an element through its reference. The tag adds nothing beyond that sentence. It probably refers to a planning breakdown that readers of the code cannot see.

The fix is to drop the "Job N:" prefix and capitalise the first word of the remaining sentence, so "the class graph, class and class reference..." becomes "The class graph, class and class reference...". The parentheticals on the Job 24 comments also have to go. Without them, the second line of those two-line comments still reads naturally, because the method name directly below already tells the three apart: GraphAssetReferencesItsGraph, GraphComponentInstantiatesItsGraph and EventGraphComponentRaisesHooksAndActivatesItsGraph. I could have rewritten the comments more heavily, but the descriptions are already accurate. Keeping the wording limits the change to the labels.

The same cleanup has to reach the sibling test files, or the suite stays half tagged. The hybrid type tests have "Job 15", "Job 16" and "Job 17" prefixes, which get the same treatment as here. The component and asset tests have bare "// Job 7" through "// Job 13" comments with no description at all, and those are deleted outright, because the method names there, such as BoltComponent_RunsItsClassThroughTheEngineMessages, are descriptive enough. In the class definition and filter tests, the labels sit in the method names instead, as "Job_" and "Rules_" prefixes, and I strip those. That gives names like MembersByGuidGraphRootsAndRootSerializer and KeysOwnershipAndDisposal.

Renaming methods is the one part with any risk. I need to check that nothing else refers to the old names, such as a filter in a build script or CI configuration. I also need to check that no two stripped names collide inside the same class. The stripped names look distinct within ClassDefinitionTests and FilterAndIdentifierTests. I keep the existing underscore style in the component tests, because changing naming conventions is outside the scope of this task.

No test logic changes, so no new assertion is needed. What I do need to confirm is that the suite still compiles, that the same number of [Fact] methods are discovered, and that they all still pass. A final search for "Job" and "Rules_" across the test project should find no leftover labels.